When no instance exists in the scene, the singleton getter creates one, and that new instance gets initialised twice: once during its own Awake and again by the getter. Each singleton should be initialised exactly once, whether it was found in the scene or created on demand.

The getter in SingeltonBehaviour<T> first looks for an existing T. If it finds none, it creates a GameObject carrying T and logs an error if that still leaves privateInstance null. After either path, it calls privateInstance.Init() without any condition. A newly created component runs its Awake during creation, and that Awake probably already calls Init. I still need to confirm that in the Awake further down the class. If it does, created singletons run Init twice, which can double-register listeners or reset state.

I am keeping the Awake call, because it also covers instances that come into being without the getter, and making the getter's Init an else branch of the creation check. That way only an instance found in the scene gets Init from the getter. This also avoids calling Init on null when creation fails. The summary comment needs to say the same thing. Tests should check that Init runs exactly once for a found instance and once for a created one.